The test comments open with bare labels such as "K1:", "J9, J10, J11:", "K3:" and "Issue 36:". These codes mean nothing to someone reading a test, and they go stale as the lists behind them change. The comments should simply describe the behavior each test pins down, in plain words, with the labels gone throughout the test suite.

In ProgressTests, three comments begin with a tracking code: K1 on the level-up test, J9, J10 and J11 on the Steam achievement test, and K3 on the stage timer test. The same pattern runs through the other test classes. MissionTests, TalkTests, EnhanceCoreTests, BossRoomTests, CameraTests and NPCTests carry J- numbers, and one NPCTests comment carries "Issue 36". The sentence after each code already says what the test checks, so the prefix adds nothing a reader can use.

I'll drop each prefix and capitalize the first word that follows. Where a label did more than number, I keep that part as words, so "J17 (EO's showcase)" becomes "EO's showcase:". I won't reword the rest of any sentence, and no test code changes, so behavior stays the same. The plain section references such as "jobs-world §4" are left alone, since they point to something readable. Nothing new needs a test. I only need to check that no codes remain across the suite.